In button control mode, changing lanes quickly goes wrong. If I tap a direction while the car is still sliding to another lane, the next slide often stops short or overshoots, and the car ends up between lanes. Tapping left from the centre while a slide in from the right is still running can also leave two slides fighting over the car's position. Each tap should give one clean slide from its normal starting point, however fast the buttons are pressed. Separately, the comment in the jump code about forward motion stopping is wrong and should describe what actually happens.

In the "buttons" branch there are four repeating slides: leftmove, rightmove, moveleft and moveright. Which one starts depends on the current x band and the button pressed: [-3.9, 4.1] is the centre lane, [-13, -4.1] the left lane and [4, 13] the right lane. Each slide is driven by InvokeRepeating at 0.01 s and has a progress field. The start values I will use are posleft and posright at 0, pos_LeftToRight at -8 and pos_RightToLeft at 8. Which slide advances which field is not obvious from the names, so I need to check that pairing against the slide methods before relying on it. When a branch starts its slide, it calls CancelInvoke on the competing slides but leaves their counters as they are. A slide cut off halfway keeps its partial value, and the next time it starts it continues from there instead of from the beginning. That explains slides ending short or overshooting. The centre-to-left branch also never cancels moveright, so a right-to-centre slide can keep running alongside leftmove.

The fix is to put each counter back to its start value at the same point where its slide is cancelled, and to add the missing moveright cancel in the centre-to-left branch. I could instead reset the counter at the top of each slide method, but those methods run every tick and would need a separate "first call" flag. Resetting at the cancel keeps the rule in one place: a slide that is stopped from outside always goes back to its starting state. The slide being started is not reset here. I still need to check that each slide resets its own counter when it finishes normally. If it does not, that is a separate gap.

ControlXPosition is cancelled in all four branches, and I am not giving it a counter reset. I should confirm it has no progress state that could be left half-finished. leftBut and rightBut are still cleared after each branch, so one tap still starts only one slide.

The jump comment says forward motion stops, but motorInput is set to 0 and FixedUpdate sets it again from IncreaseMotSpeed1 on its next step, so the car keeps its speed over the jump. I will correct the comment and leave the behaviour alone. A test should tap a direction, tap the opposite direction partway through the slide, then tap again. It should check that the car always settles at a lane centre and that only one slide invoke is active at any time, including the case of tapping left from the centre while a slide in from the right is still running.